Saves hold guarded number values (`safeInt`), but no test confirms how they end up on disk or whether they come back intact. A saved amount such as cash should appear in the JSON as an ordinary number and load back unchanged. A value altered in memory outside the type should be flagged by its integrity check. Both behaviours matter to players' saves and should be pinned down.

The save tests today check only that an encrypted save opens with the device key it was written under and fails with another. Nothing covers `safeInt` going through `FileHelper.ConvertToJson` and `ConvertFromJson`. If the JSON handling for that type changed, saves could hold an object shape instead of a plain number, or fail to load, and no test would notice. I'll add a test that writes a dictionary with `cash` set to 1500 and asserts the exact text `{"cash":1500}`. It then reads that text back and casts the entry to int, expecting 1500.

For the integrity side, I want a value that is changed without going through the type. I'll reach the private `m_Masked` field by reflection. Then I'll assert that `IntegrityCheck` passes before the change and fails after it. `safeInt` is probably a struct, so I'll box it into an object first. That way the reflection write changes the same copy the check reads, not a throwaway one. The test depends on the field name, so a rename will break it. The file also needs `System.Collections.Generic` and `System.Reflection`.